Saving a league whose name is already taken should not be reported as a success or create a second league. The save should fail with the duplicate-record message, so clients can tell the user the name is in use. The existing single league must stay the only one listed under that name.

The change only adds a test. The existing tests go through Web.Servico() and check the results of InsertUpdateLiga and SelectLiga. I don't know whether InsertUpdateLiga already rejects a repeated name or quietly saves a second league, so the test has to settle that. Nearby tests are taking the same care in other places: a relationship whose name belongs to a different company must still save, an edited category must keep its Id and not spawn a new one, and a resent evaluation must be accepted without being stored twice. Leagues have no IdEmpresa in these calls, so I probably need to treat the name as unique across all leagues, not per company.

The test uses Cadastro.Unico to make a fresh name, saves a league with it once, then saves again with the same name. It checks three things: Sucesso is false, Mensagem is "txtRegistroDuplicado", and SelectLiga(0, 0, nome) returns exactly one row. Checking the listing catches the case where an error is returned but a record gets written anyway. If the service does not behave this way, I still need to look at where InsertUpdateLiga checks for duplicates.